The risk level for a service provider handling standard ePHI comes out backwards. Fewer than 500 exposed records is rated High, and 500 or more is rated Low. It should be the reverse, because the rating is meant to show how large the potential exposure is.

In the risk calculation, one branch compares `potentialRecordsExposure` against `EstimatedRecordsEnum.LessThan500`. Today it returns `ServiceProviderRiskLevelEnum.High` for the small case and `Low` in the else. That is inverted, so a provider with few records is flagged as riskier than one with many. Judging from the scenario that misbehaves, this is probably the standard-ePHI branch. The simplest correct fix is to swap the two return values and keep the existing if/else shape. I don't want to restructure the conditions or touch other sensitivity branches. The else comment says "MoreThan100", which doesn't match the enum; it is unclear and worth a look, but it doesn't affect behaviour.

For the test, I'll extend the existing provider test in `ServiceProviderTests`. It already asserts Medium for highly sensitive ePHI with fewer than 500 records. After that, I'll PUT the same provider with `StandardEPHI` and each record count, then GET it back. I'll assert Low for `LessThan500` and High for `FiveHundredOrMore`. Going through an update also pins down that the risk level is recalculated on PUT, not only on create.